The boleto classes expose the typeable payment line (the "linha digitável") through a public method called Briridor_digitavel. The same garbled word, "Briridor", also appears in local variable names, comments and the Portuguese doc text, such as "BririDor Digitavel". The term means nothing to anyone working with Brazilian bank slips and makes the API hard to find and hard to read. The method and all related wording across the SICOOB, CAIXA and SOFISA code should use the correct term "Linha digitável". Callers then get a name that matches the banking vocabulary, and the user-facing error text reads correctly.

In this SICOOB boleto class, Codigo_Barras builds the 44-digit barcode and sets myNossoNumeroCalculado. A second public method, Briridor_digitavel, builds the typeable line. It works out DG_01 over bank, currency, carteira and agency, then the nosso número digit, the field digits and the barcode check digit. It concatenates all of these, with the factor and the amount, into a local called myBriridorDigitavel and returns it. The logic is sound. The trouble is purely naming: "Briridor" stands where "Linha" belongs. The summary reads "BririDor Digitavel", and the comment on myNossoNumeroCalculado refers to the method by the bad name.

I am going to rename the method to Linha_digitavel, the local to myLinhaDigitavel, and fix the summary and the comment. I will leave the concatenation exactly as it is: the same parts in the same order, including myNossoNumero.Substring(1, 6), with no separators. Nothing else in the method changes. I considered keeping the old name as a forwarding alias so outside callers would not break. But the bad term would then stay in the public surface, and the callers I know of are in this solution, so a clean rename is better.

A rename of a public method only works if every caller and every sibling class moves with it. The other SICOOB Boleto class and the CAIXA Boleto class get the same method rename and doc fixes. The CAIXA carteira table also says "2A. BRIRIDOR" and "1A. BRIRIDOR", which should read LINHA. The SOFISA caller calls Codigo_Barras and then the typeable-line method on either Boleto_Sofisa or Boleto_Santander. It needs its calls, its local and its error message updated, since that message reaches users as "A briridor digitavel gerada tem ...". That means Boleto_Sofisa and Boleto_Santander must expose Linha_digitavel too. I still need to search the whole project for any leftover "Briridor" or "briridor", case-insensitive, including reflection or string-based lookups, so the build and the text stay consistent.

Tests should pin down that Linha_digitavel returns exactly the same string the old method did for a fixed set of boleto parameters. A known 47-digit line for a sample SICOOB slip would do. They should also check that NossoNumeroCalculado is filled after the call. For SOFISA, a test should check that a line of the wrong length yields the error text with "linha digitavel". Finally, a simple grep-style check that no "Briridor" remains in the source would guard against it coming back.